Clean up the null checks in AutoEmission's day and night handlers. They wrap emissionMesh and mat in explicit (bool) casts, as other scripts in the project also do. The casts make routine checks noisy and inconsistent with idiomatic Unity code. The wanted outcome is plain Unity object checks that behave exactly as before.

Right now OnDayTime and OnNightTime test emissionMesh with `(bool)emissionMesh` and mat with `!(bool)mat` before looking up the material at materialIndex from sharedMaterials. These are UnityEngine.Object references, so writing the reference directly in the condition already goes through Unity's implicit bool conversion. That conversion covers destroyed objects as well as null. The explicit cast adds nothing. I don't want to switch to `!= null` or `is null`. `!= null` would still go through Unity's overloaded equality, but it would be a different idiom from the rest of the cleanup. `is null` skips Unity's fake-null handling and would treat a destroyed mesh as present.

So I only drop the casts. The checkBill and BillsManager.instance.HasElectricBill() logic and the sharedMaterials assignment stay as they are. The same cast removal goes through the other scripts with similar checks, such as Bed and SoundManager, so the style stays consistent. There is no behaviour change to test. A quick check is enough: with emissionMesh unset, both handlers should do nothing, and with it set, mat should be picked up from the configured index.